The hierarchy names for the two ship ladders, the reverb trigger folder and the cloned trigger are typed out as raw strings in several places: the two-story ladder pose tables, the clone trigger row, the ladder diagnostic list, and the code that finds, clones and names the triggers. A comment even warns that these copies must be kept in step by hand. If one copy is mistyped or changes, ladders or triggers silently stop being found. Each name should be written once and every use should come from that one place, with no change in behaviour.

The class already has `FrontLadderPath` ("LadderShort") and `RearLadderPath` ("LadderShort (1)"). Its doc comment says the names must match the hierarchy exactly, including the space and the parentheses. Yet `WiderAndTwoStoryLadders` and `TwoStoryLadders` repeat both names as literals. `WiderAndTwoStoryClone` builds its path as "ReverbTriggers/" plus `CloneName`, with the folder spelled out in the string. The layout code in the other file does the same thing in its own places: the ladder diagnostic array, the `ship.Find` for the front ladder, the clone source lookup, the clone name "MelMel.OutsideShip0", and the roof post path.

I want the class constants to be the only spelling. That means both ladder tables reference `FrontLadderPath` and `RearLadderPath`, and the clone row uses a reverb folder prefix constant followed by `CloneName`. The callers then reach the same constants through `TwoStoryRoomTriggers`, with the roof post path going through `TwoStoryRoofPost`. The clone source path and post path constants probably need to exist or be checked. I could add a helper that builds paths, but plain constants are enough here and keep the pose tables easy to read. The comment that warns about literals becomes wrong, so it gets updated.

The clone name matters most. The reuse check compares the existing child against the path in the pose table. If the name given at creation and the name in the row ever drift apart, a new clone is made on every apply. Sharing one constant removes that risk.

A test should check that the ladder table entries resolve to "LadderShort" and "LadderShort (1)". It should check that the clone row's path is exactly the reverb prefix plus `CloneName`. It should also check that a second apply reports "reused" and does not create another clone.